An equality restraint on a boolean field counts as active even when nobody has set it. Because false is never null, the default value passes the validity check. Every generated query then carries a condition like "p.rare = 'False'" that the user never asked for. Clearing the filter does not help either, since it leaves the restraint active. An unset or cleared boolean restraint should restrain nothing. Save and Revert should restore whether a value was set.

Right now Valid on the equality restraint is just RestraintValue != null. For a reference type that works. For T = bool the default false is never null, so a fresh restraint is always valid. Clear sets the value to default(T), which is still false and still valid, as the existing comment itself admits. So HasActiveFilters reports true and GenerateSql emits "WHERE p.rare = 'False'" with no user input. I could constrain T or use a nullable, but that would change the public type callers use, for example EqualRestraint<bool> and EqualRestraint<string>. Instead I'll keep a separate flag recording whether a value was given. The setter of RestraintValue turns the flag on, so any assignment, including an explicit false, counts as set. Valid then requires both a non-null value and the flag.

Clear assigns default(T) through the setter, so it has to reset the flag afterwards. Save and Revert must carry the flag with the value. Otherwise reverting to a saved "unset" state would mark it set again, because Revert also assigns through the setter. Revert keeps the saved value so repeated reverts land on the same point, matching the change to FuzzyRestraint. Tests should check that an untouched boolean field leaves HasActiveFilters false and adds no WHERE clause. Assigning false explicitly should produce a condition. After ResetRestraints the rare condition should be gone again, which suggests the reset probably reverts to an unset saved state.